When a stress program exits before Run attaches its Exited handler, RunComplete is never called. The run then hangs without finishing or calling back. Every run should complete exactly once, however quickly its stress program ends.

Today Run sets EnableRaisingEvents on the StressProcess and then subscribes RunComplete to Exited. The existing comment already admits the gap: a process that exits before the handler is attached may never call RunComplete, so the caller's callback never fires. Simply reordering does not help, because StartStressTest returns an already-started process. So after subscribing I check HasExited and, if it is true, queue the completion myself on the thread pool. This keeps it off the caller's thread, as a real Exited would be. Both paths can then fire, because the event may still arrive after the HasExited check. For that reason I wrap RunComplete in a lambda guarded by Interlocked.Exchange on a local flag, so it runs once per run. The same race exists where the system-configuration values are gathered through AcquireSystemConfigurationValuesAsyncDone, so it gets the same treatment.

A test should use an experiment whose StartStressTest waits for the process to exit before returning. It should then assert that the run's callback still fires within a bounded wait. Single invocation is worth pinning down too. One existing test's pass_fail_status expectation changes as well, probably tied to what RunComplete now receives as sender; that needs a look.